When several send exits are chained on a channel, any exit that returns a modified buffer has its result thrown away. The next exit and the final result still see the original agent buffer. Each exit's returned buffer should feed the next exit, and the last one should become the method's result.

The loop walks the enumeration of MQSendExit objects while exitResponse stays 0. It calls sendExit on each one with channelExitParms, channelDefinition and agentBuffer, and discards the return value. The comment says so outright: the returned buffer is ignored and the original agentBuffer is returned. An exit that compresses, encrypts or otherwise rewrites the data therefore has no effect, and a later exit never sees an earlier exit's output. The fix is to assign the return value back to agentBuffer so the chain threads through. I also need to update the comment so it no longer describes the old behaviour.

I'm leaving the reasonCode handling for MQExternalSendExit alone. One edge case still needs a look: what an exit returns when it sets a nonzero exitResponse, or when it returns null. With this change that value becomes agentBuffer, and probably the method's result. A test should chain two exits, each appending a marker, and check that the second exit receives the first one's output and that the method returns the final buffer.